Opening the vision alters the real Karve ship prefab. Its materials get the miniature's render queue and the water-mask tweak, so every ordinary Karve in the world can render wrongly once the oracle has been used. Only the small diorama ship should get these rendering tweaks. The Karve prefab's renderers should keep their original karve_wood material at render queue 2000.

The miniature setup currently calls ApplyCustomWaterMask on karvePrefab itself, before any instance exists. Whatever that helper changes therefore lands on the game's prefab, and every Karve spawned later inherits it. Moving the call to just after Instantiate, so it runs on miniaturKarve, confines the effect to the copy under the ship pivot. The render-queue lines have a subtler problem. Writing meshRenderer.sharedMaterial.renderQueue first changes the material asset that the prefab and all real ships share. Only the write to meshRenderer.material after it clones a per-renderer instance. If I read material first, Unity clones the material and assigns the clone to that renderer. After that, sharedMaterial on the same renderer returns the clone, so the second assignment is harmless and the original asset is never touched. I keep both lines instead of dropping one and just put them in that order.

A test should open the vision and then check every MeshRenderer of the "Karve" prefab, including inactive ones. Each should still report the material name karve_wood and render queue 2000. If ApplyCustomWaterMask also touches other shared assets, that probably needs a separate look.